The reflection helpers in this file are hard to read. In GetExpression and in the member-lookup helpers, locals have generic names like `tmp` and `array` that say nothing about what they hold. There is also leftover noise: a reset to null that is never read, and needless `(object)` casts in the CallMethod and CallStaticMethod one-liners. I want these spots tidied so a reader can follow the property-path walk and the member lookup at a glance. Behaviour, signatures and results must stay exactly the same. This is a readability pass only.

GetExpression splits the expression on dots, after turning commas into dots, and walks the segments. The loop carries two objects: `ret_value`, the object being inspected, and `tmp`, the value found for the current segment. The step expression copies `tmp` into `ret_value` before the `ret_value != null` test runs, so a null segment ends the walk. The comment above the loop explains this, but the name `tmp` hides the fact that it is the value of the current property. I'll call it `prop_value` and reword the comment to match.

Each pass first sets `tmp = null` and then, a couple of lines later, assigns `tmp = GetData(...)` unconditionally. Nothing reads the variable in between, so the reset is dead. Dropping it leaves every path the same. The dictionary fallback still runs only when GetData returns null and `ret_value` is an IDictionary, and its result still flows into `ret_value` through the step expression. The outer initialisation to null stays, although the compiler does not need it, because the body assigns the variable before the step expression reads it.

The CallMethod overloads and CallStaticMethod write `((object)Details.find_member_(...) as MethodInfo)`. find_member_ already returns MemberInfo, and `as MethodInfo` works on that directly, so the upcast to object adds nothing. The cast applies to the return value, not to an argument, so overload resolution between the object and Type forms of find_member_ does not change. I'll remove the casts so the one-liners read plainly. The documented result, a null cast and a NullReferenceException from Invoke when the name is missing or overloaded, comes from find_member_ returning null. These edits do not affect it. Whether that deserves a clearer error is a separate question and not part of this tidy-up. The same goes for the try/catch in CallStaticMethod.

In Details, both find_member_ overloads and find_members_ keep their result in a local named `array`. I'll rename it to `members` everywhere. The logic stays as it is. find_member_ returns null unless exactly one member matched, so overloads count as not found. find_members_ walks up BaseType and stops at the first type whose GetMember returns anything. If nothing matches, it returns whatever the last type, object, returned. The comments around these already describe that and can stay.

Every rename is local to one method, so no caller is affected. No public or internal signature changes. The object-taking find_members_ still forwards to the Type-taking one through GetType. I should still grep the project for any textual use of these local names, for example in generated or templated code. That is unlikely, but worth the check.

Since nothing should change in behaviour, a test should pin down the existing behaviour. GetExpression should resolve a nested path, such as one that reaches a property through a dictionary entry. It should return null as soon as a middle segment is null, and treat commas the same as dots. CallMethod should invoke a uniquely named method and return its result. For an overloaded name it should still throw NullReferenceException. CallStaticMethod should behave the same on a static method. A member declared only on a base class should still be found, and a missing name should still give null from the find_property_ path. If those pass both before and after, the cleanup is confirmed.